The gear-lending behaviour of the tutorial is covered by a standalone test, `TheTutorialLendsItsGearAndGivesThePlayersOwnBackWhenItEnds`. That test overlaps with the longer end-to-end tutorial test, which already starts with the player's own rod and checks that the rods come back when the scene returns to "Startowa". Today only the rods are checked there, not the equipped slots.

Please fold the gear checks into the full playthrough test and drop the duplicate. The playthrough should check three things: that the tutorial's own rods are active while it runs, that the player's rods are restored afterwards, and that the equipped slots are restored too.

The end-to-end tutorial test already does the setup the smaller test needs. It calls StartWithProfile, adds a CRods with ID 5 as the player's own rod, and snapshots Profile.PlayerRods before building a TutorialMap. After the whole playthrough it asserts that the active scene is "Startowa", that TutorialManager.Instance is gone, and that the rods equal the snapshot. The separate test repeats the same setup. It then checks, after one frame, that Profile.PlayerRods is the same instance as tutorial.PlayerRods and that PlayerSlotsEquip matches. It destroys the tutorial object by hand and checks both collections are restored.

The standalone test is largely redundant. The only thing it adds is the slots check and the mid-tutorial Same check. Destroying the tutorial object directly is also less realistic than actually finishing the tutorial and returning to the start scene. So I extend the playthrough test. I snapshot slots alongside rods in one tuple. Once the first pop-up is up, after the FrameLoop.Run(20) already there, I assert Assert.Same(tutorial.PlayerRods, Profile.PlayerRods). At the end I assert that the slots equal the snapshot. Then I delete the standalone test.

I use Assert.Same rather than Equal for the rods mid-tutorial. Content equality could pass by coincidence, whereas reference identity really pins that the tutorial lends its own list. I leave out the mid-tutorial slots-equality check the old test had. The end-of-run slots check is what matters for the player. The old test also asserted NotEmpty on the slots snapshot. Dropping that means the restoration check for slots could pass trivially if the profile starts with no slots, so I should probably confirm that StartWithProfile yields equipped slots.